The menu tests check that picking the girl in the character menu loads the Drive level, but they never check what happens after it loads. A separate driving test covers that instead, and it replays the whole menu flow a second time to do it. I want the menu test itself to confirm three things once Drive has loaded. Only the chosen car is active. The camera follows that car. Touch input drives it. The Escape test also has a timing check that is fragile and should be dropped.

The menu test for choosing char2 stops once the loaded level is 2 and the TrackEvent records chosenPlayer=CarWithCharacter2. The driving tests have a second copy of the same tap sequence, with a 3 s wait and a touch at 512 600, used only to check the result of that choice. Running the flow twice costs time, and it splits one behaviour across two files. I'll continue the menu play instead. I'll wait a second, touch 512 600, and wait another second. Then I'll check four things. GameObject.Find("CarWithCharacter") returns null. MeldaToSettings.activeCar is named CarWithCharacter2. TBMainCamera's follow on Main Camera is the same car. The car's rigidbody speed is above 3. This menu file has no Find or Forward helpers, so I'll reach GameObject.Find through reflection and measure the velocity magnitude rather than forward speed. The test's existing "no Exception" check stays at the end.

The Escape test checks that Time.time is under 1.1 after quitting. Whether QuitRequested is set is the behaviour that matters. The clock bound depends on frame timing, so I'll keep only the quit assertion. The driving file then needs the old OnlyChosenCarStaysActive test removed.